The chart code that decides whether the item filter, group filter, sort, field and pivot commands are offered names its loop variable `field` in every loop over `DataSourceSettings.DataFields`. That name is vague next to the surrounding code, which calls these objects data fields. It may also clash with `field`, which newer C# versions treat as a contextual keyword. I want these loops to use a clear, unambiguous name consistently, matching the companion chart code, and the visibility of every command must stay exactly as it is today.

Each of these blocks walks `this.DataSourceSettings.DataFields` with a local called `field` and sets one flag: `item_commands`, `group_commands`, `sort_commands`, `field_commands` or `pivot_commands`. It sets the flag on the first field that passes the checks and then breaks. The checks differ by block. Item filtering skips `CountDataField` and needs `Visible && CanFilterBy`. Group filtering needs `Visible && CanFilterBy`, but only when `ShowDataAnalysisTransformerUI` is on and the grouping is not empty. Sorting needs `Visible && CanSortBy`. Field commands skip fields already in `Pivoting` and need `Visible && CanGroupBy`. Pivot commands skip any field that `FindSeriesById(field.ID)` resolves to a series, and any field already in `Grouping`. Several blocks first call `FillFromSchema()` when the field list is empty.

The problem is the name and nothing else. `field` says less than `dataField`, which is what the rest of the chart code calls these objects. The companion chart code that checks measure and X-axis fields makes the same rename in its own loops, so I keep the two places consistent. There is probably a stronger reason as well. If these loops sit inside property accessors, `field` is a contextual keyword in recent C# that refers to the backing field. A local with that name then gets a warning or can be misread, and I want to avoid that before any language-version bump. I still need to check whether these blocks really are accessors, but the rename is harmless either way.

I could use `@field` or leave the loops alone and suppress the diagnostic. Either choice keeps an odd spelling in code people read often. I could also pull the loops into a shared helper, since they look alike. They don't line up, though. Several have their own skip rule (count fields, pivoted fields, series-backed fields, grouped fields) and their capability checks differ, so a helper would need several predicates and gain nothing. A plain rename to `dataField` is the least risky step and reads best.

The edge cases to watch are every place the old name appears inside a loop body. That means the type test against `CountDataField`, the `Contains` calls on `pivoted_fields` and `grouped_fields`, the `dataField.ID` passed to `FindSeriesById`, and the nested `Visible` then `CanGroupBy` checks in the pivot block. Missing any one of them would either fail to compile or, worse, bind to some other member called `field` if one exists. The comments around the loops describe the behaviour rather than the variable, so they stay as they are. The other modified files make API changes of their own, such as the `Bindings.Label` and `KeyLabel` setters. Those are separate work and don't affect these loops.

A test should pin down that the command flags come out the same as before for representative data. A chart whose only filterable fields are count fields offers no item filter. A field already pivoted is not offered for grouping. A field that already has its own series is not offered for pivoting, and neither is a field that is already grouped. The group and pivot commands stay off when `ShowDataAnalysisTransformerUI` is false or the grouping is empty.